Workflows cannot run from the portal web client today. When the client type is Portal, mapping it between the shared client type and the workflow client type throws "Value not supported." Portal users should be able to log in and move user steps forward like the other clients.

The two conversion switches in this runtime code map SharedClientType to WorkflowClientTypes and back. They cover the existing clients, including WindowsPhone and BarcodeScanner, and send anything else to the default branch, which throws NotSupportedException. Portal has no case in either switch, so a portal session fails as soon as the runtime converts its client type. I'll add a Portal case to each switch so that the two directions stay symmetric. I'll keep the throwing default, so unknown values still fail loudly and are not quietly mapped to some other client. I still need to check that both enums define a Portal member. Any other place that switches on the client type, such as UI selection or filtering, probably needs a look too.

A test should check that Portal converts in both directions. A broader end-to-end test should log in through the web services and move a user step forward, so that nothing on that path throws "Value not supported."